The local variable inside `Sha256` in the endpoint-registration code is named `SHA256`. That is the same as the type it holds and differs only in case from the method name, so the line is hard to read. It should get a clear, conventional name. The hashing behaviour must not change.

`Sha256` creates a `System.Security.Cryptography.SHA256` instance and binds it to a local also called `SHA256`. It hashes the UTF-16 bytes of the input and Base64-encodes the result. Then it swaps '/' for '_' and '+' for '~', and the '=' padding stays. A local that shadows its type name compiles, but it makes `SHA256.ComputeHash` look like a static call. The sibling `Sha256` in the Domain namespace has a similar problem: its local is named `md5Hasher`, which is misleading. I'm giving both locals the same name, `sha256Hasher`, so the two copies read alike.

I'm only renaming the variable. The comment, the `using` block, the encoding and the character substitutions all stay exactly as they are, so the output is byte-for-byte the same. Other misleading names are being cleaned up in the same pass, such as the serializer field in `PropertyRegistrar`. A test should pin a known input to its exact encoded output, including the padding and the substituted characters, so the output is shown to be unchanged.